The Android renderer for NumericEntry never unsubscribes from the entry's property changes, so an element that is swapped out or disposed keeps the renderer alive and keeps getting events. Also, switching back from numeric gives a keyboard with no text class set. Both should work reliably.

Right now OnElementChanged subscribes Entry_PropertyChanged to the new NumericEntry so that later changes to Numeric switch the keyboard at runtime. Nothing ever detaches that handler. When the renderer is reused for a different element, the old element keeps a reference to the renderer and can still drive Control through it. When the renderer is disposed, the element still holds the handler. I'll detach from e.OldElement in OnElementChanged, and I'll override Dispose so that when disposing is true and Element is a NumericEntry, the handler is removed before calling base.Dispose. Removing the handler where it is added keeps the subscription lifetime easy to follow.

Separately, the text-keyboard path sets InputType to TextVariationVisiblePassword alone. A variation flag means little without a class, so the keyboard may not come back as a plain text keyboard. I'll combine it with ClassText. Tests should confirm that after the element is replaced or the renderer is disposed, toggling Numeric on the old element no longer touches the control. They should also confirm that turning Numeric off gives an input type that contains the text class.